The GST Output Report's GSTR1 export does not separate large consumer bills correctly. A bill to an unregistered customer whose value is above the B2CL limit should appear as its own row in the B2CL export. It should not also be added into the B2CS summary. Today such a bill is probably missing from B2CL, or counted in B2CS as well, or both. That makes the GSTR1 figures wrong for filing. Both exports, run from the report's Excel export button for a single POS and day, should place the bill only under B2CL.

The report form (GSTOUTPUTREPORT) has a type choice, a POS or location box, and a from/to date range. Its btnGNEXCEL button writes a tab-separated file per type into a GSTR1 folder and reports "<type> REPORT FOR GSTR1 EXPORT SUCCESSFULLY". I still need to read the queries behind the B2CL and B2CS types. My guess is that the B2CS query selects consumer bills without excluding those that count as B2CL. That would be either by the BInvoiceType stored on APOS_BillPrint or by amount. I also suspect the B2CL query may not pick them up from the billing rows at all. Whichever it is, the two types have to agree on the same rule, so that one bill lands in exactly one of them.

I would rather fix the classification in the export queries than patch the output afterwards. The stored BInvoiceType is already set to "B2CL" when the bill is printed. Keying both queries on the same classification avoids two slightly different threshold checks drifting apart. One edge case still needs a look: bills whose print row lacks a BInvoiceType, probably older data. Those may still need the amount rule as a fallback. Cess and non-taxable amounts must keep flowing the same way they do now.

For the test, I insert one billing row and one print row for bill GL1. The customer is GC2, with taxable value 250000, tax 45000 split evenly across the two tax columns, and net 295000. The print row is marked B2CL. I date the bill one day after the shared fixture day. I add a small ChooseDay helper that sets the type, POS box, and both date pickers to that one day. This keeps other fixture bills out of the exports, so the assertions are about this bill alone.

The test should pin down two things. The B2CL file contains a line starting with "GL1" followed by a tab. The B2CS file has no line containing the 250000 taxable value. Each export also clears the message list first and asserts the success message, so a silent failure cannot pass as an empty file.